Under Mono, the drawing cursors (pencil, zoom magnifiers and the round eraser) are built with GetHicon, and Mono can't make a usable X cursor from that handle. The cursors should work on Mono too, and the eraser cursor should still follow the chosen width.

Today CustomCursors draws each glyph into a bitmap and wraps bmp.GetHicon() in a Cursor. The eraser cursors are made one per width, through AssignEraser, which runs before each bitmap is disposed. On Mono that handle can't become an X cursor, so I'm adding one helper that every cursor goes through. On .NET it keeps the GetHicon path. On Mono it encodes the bitmap as a one-bit .cur stream with its hot spot at the centre. A pixel with alpha below 128 goes in the AND mask, a pixel with brightness over 0.5 goes in the XOR bits, and rows run bottom up with a 4-byte-aligned stride. Pencil, ZoomIn, ZoomOut and the erasers all switch to the helper. The comments that name GetHicon need updating, and AssignEraser must still be called before Dispose.

The test should confirm that the eraser cursor on gridDrawing actually tracks the width. I'll check that it is 16×16 right after pbxEraser_Click, and 32×32 after cboEraserWidth moves to index 9.